Other test classes need to sign in to the in-process bridge, find the list row whose cell holds some text, and add a column filter. Today those steps are internal helpers on PostgreSqlTests, so any other suite has to copy them or reach into an unrelated test class. They should be available to every test suite from the shared test helper class, with unchanged behaviour.

ConnectBridge, RowOf and Filter sit inside PostgreSqlTests as internal static methods. ConnectBridge starts the app, taps "add", types the bridge host, port, user and password into the form, saves, and discloses row 0. RowOf trims each screen line, reads the number before ": " with any trailing '*' stripped, and returns that row if one of its '|'-separated cells matches the text exactly, or -1 otherwise. Filter walks search, Filter and add, picks the column and operator, types the value, saves, and taps search again. None of this is specific to PostgreSQL, and other suites probably want the same steps. Keeping the code in PostgreSqlTests would mean those suites depend on that fixture class.

I am moving all three, unchanged, into the shared helper class that already holds Start and NewDataDir. I make them public to match Start. RowOf uses LINQ, so that class needs a System.Linq using. Inside PostgreSqlTests, SignIn still calls ConnectBridge unqualified. That probably resolves through a using static or base class, but I need to check it, and also check any other caller written as PostgreSqlTests.RowOf or PostgreSqlTests.Filter. Since the bodies are copied exactly, the current PostgreSQL tests passing is the main check. A new suite calling these helpers should confirm they are reachable from outside PostgreSqlTests.